The change-tracker type has been renamed elsewhere in the project, from ObjectChangeTracker to ChangeTracker. The attendance entity's list of identifying properties still points at the old name, so it no longer builds. The list must leave out the tracker property again, under its new type name.

AWProps is built by reflection over AnwesenheitTn. It keeps only properties that can be read and written, and it drops several kinds: the change-tracker property, LetzteAenderung, anything deriving from CommonEntityBase or CommonValueTypeBase, and generic collections. The tracker is excluded by comparing PropertyType against typeof(ObjectChangeTracker). Since the type is now called ChangeTracker, that reference no longer resolves. Even if a stale type lingered somewhere, the tracker property would slip into the identifying set and make comparisons depend on tracking state.

The smallest fix is to compare against typeof(ChangeTracker) and leave the other filters alone. Matching by property name or by IsAssignableFrom would work too, but that would be a behaviour change I don't need. Any other places in the project that still name the old type probably need the same update. A test should check that AWProps contains no property of type ChangeTracker and that LetzteAenderung is still missing from it.